In the nickname dialog, closing the on-screen keyboard without the normal confirm path leaves the dialog stuck. The dialog keeps treating the keyboard as open, and the name or code field can be left showing text that was never accepted. Closing the keyboard should always end editing and restore the last accepted value.

The dialog polls `tKeyboard` according to `keyboard_stat`. For the name field, the branch before the final else resets `keyboard_stat` to 0 and nulls `tKeyboard`. Any other state falls into the else, which copies `cleanText(tKeyboard.text)` into `nameText`. So a keyboard that reports `done` without meeting that earlier condition is treated as still open. Its text keeps being mirrored and the state never resets. For the code field, only the accepting branch stores `current_code_text` and resets `keyboard_stat`. A canceled keyboard is never handled, so the dialog never leaves the editing state.

I'll add one explicit case to each chain rather than reorder the existing conditions. For the name, a `done` keyboard restores `current_name_text`, resets the state and drops `tKeyboard`. For the code, `wasCanceled` restores `codeText` from `current_code_text` and resets `keyboard_stat`. I still need to check whether `tKeyboard` should also be cleared in that code path. A test should cancel or finish each keyboard and confirm the field shows the previous value and `keyboard_stat` is 0.